The generated check codes only ever contain half the characters they should. Digits come out as 0, 2, 4, 6 or 8, and letters only as B, D, F and the other letters at odd offsets from A. The codes should be able to contain any digit 0–9 and any letter A–Z. Separately, drawing the check-code image creates a pen for every noise line and border, plus a font and a gradient brush, and never releases any of them. These GDI objects should be released once drawing is finished, so repeated image generation does not hold graphics resources.

The character loop masks the sign bit off the random int, so iNum is non-negative. It then branches on parity. The problem is that each branch reuses that same parity. In the even branch, iNum % 10 of an even number is always even, so only 0, 2, 4, 6 and 8 come out. In the odd branch, 26 is even, so iNum % 0x1a of an odd number is always odd, and only every other letter starting at B can be produced. Parity decides the character class, and the remainder is correlated with it.

The fix is to spend the low bit on the class choice and take the remainder from the other bits. Dividing by 2 before the modulo does that: iNum / 2 % 10 and iNum / 2 % 0x1a now range over all residues. iNum is non-negative, so the division cannot go negative and the offsets stay within 0–9 and 0–25. I could instead draw a second random value for the character, but reusing the same buffer keeps the loop's structure and random consumption unchanged. The comment should say that the remaining bits pick the character.

In the image method, a new Pen(Color.Silver) is created inside the noise-line loop, and another for the border rectangle. The font (whose family name comes from the unclear beamYaPgPG(756) call) and the LinearGradientBrush are also never disposed. I'll wrap each in using blocks scoped to the draw call. That releases the objects right after use without changing what is drawn or in what order. The font and brush can share one block around DrawString. The explicit g.Dispose() and the returned image stay as they are, because the caller owns the bitmap.

A test should generate a large batch of check codes and assert that every digit 0–9 and every letter A–Z shows up somewhere. That test would fail today because odd digits and letters at even offsets never appear. It should also assert that every character is a digit or an upper-case letter. The disposal part is hard to assert directly. A test can at least call the image method repeatedly and check that it returns a bitmap of the expected size without throwing.